On the interrupt and status tab, the checkboxes for bits 4 to 15 of the first enable register do nothing useful. Only bits 0 to 3 update the hex value in the register box. The tab also keeps one fixed set of labels whatever chip is selected. So a 90E32AS or 90E26 user sees register names and bit names that do not match what is actually read from and written to their chip. Every bit should edit the register value, and the tab should show the correct registers and bit names for the selected chip, starting from a clean zeroed state.

Today the form has CheckedChanged handlers for the register 1 checkboxes only up to checkBoxr1_3. Each one reads textBoxRegister1 as "0x" plus four hex digits, takes the high byte from characters 2–3 and the low byte from 4–5, sets or clears its bit, rewrites the box and shows "1" or "0" as the checkbox text. The designer probably wires checkBoxr1_4 through checkBoxr1_15 to handlers by name in the same way, so those names need bodies. I'll write the twelve missing ones. Bits 8–15 act on the high byte with shifts 0–7, and bits 4–7 act on the low byte with shifts 4–7. The off-by-eight mapping between the bit number and the byte shift is where a slip would go unnoticed, so I'll check each one.

A single shared handler that takes the bit index from sender would be shorter, and the repetition invites it. But the existing bits 0–3 and the register 2 handlers are already separate, and the designer hooks each checkbox to its own named method. Matching that pattern keeps the designer wiring valid without touching it, and it keeps all bit handlers alike. Refactoring them together can come later.

The second need is chip-specific labelling, and I'll base it on Chip_PN. For 90E32AS, the status boxes are EMMState0/1 and EMMIntState0/1, and the enable registers are EMMIntEn0[0x75] and EMMIntEn1[0x76], each with its own sixteen bit names. The IRQ0 merge group box is visible for this chip. For 90E26, only two status words are read, into boxes 2 and 3, as SysStatus and EnStatus. Boxes 1 and 4 and their labels are hidden, along with groupBox4 and the IRQ0 merge group, and there is a single FuncEn register. Every other chip gets the SysStatus0/1, EnStatus0/1 and FuncEn0/FuncEn1 layout that the designer already uses. Bit names go into arrays ordered from bit 0 upward and are applied to the labels in one loop. A row named "Reversed" hides its checkbox, matching how the designer shows reserved bits. I'll keep that spelling so it matches the designer text.

Order matters in the reset. Setting Checked to false on a box that was checked fires its handler, and that handler parses the register text right away. So textBoxRegister1, textBoxRegister2 and textBoxIRQ0Merge have to hold "0x0000" before any checkbox is cleared. Otherwise a short or empty string makes Substring throw. After the reset, the handlers keep each box at "0x0000", and I set each checkbox text to "0" explicitly, because an unchecked box fires no event. The IEMMS status boxes are reset to "0x0000" as well.

For 90E26 I leave labelRegister2 alone and keep the default second bit names, because groupBox4 is hidden. I also still need to look at where the tab gets initialised, probably on load and whenever the chip selection changes, and at whether buttonIEMMSRead_Click really fills the boxes the way the labels now claim for each chip.

A test should start the form and set the checkbox state by reflection. Checking checkBoxr1_15 from zero should give "0x8000", checkBoxr1_8 should give "0x0100" and checkBoxr1_7 should give "0x0080", and unchecking should return the box to "0x0000" with the text "0". For each value of Chip_PN, the test should run the initialiser and check the register label texts, the visibility of boxes 1 and 4 and the group boxes, and that reserved rows have hidden checkboxes. It should also set some bits, run the reset, and confirm that every register box reads "0x0000" and that no handler throws.